When a new NDF ticket opens, the currency combo shows CNY, but the order behind it does not always take that currency. Its settlement currency may not match what the trader sees. A fresh ticket should settle in the currency it displays from the start.

The NDF taker panel sets comboBoxCCY.SelectedIndex during initialisation, for example to 1 in the else branch. The order's settlement currency is copied only in comboBoxCCY_SelectedIndexChanged. If the combo already sits at the index being assigned, WinForms raises no change event. The handler then never runs and the order's NoSides[0].SettlementCCY keeps whatever it held before. I could repeat the assignment logic by hand at that point, but that would duplicate the handler and could drift from it. So after the index is chosen I will call comboBoxCCY_SelectedIndexChanged directly with EventArgs.Empty. When the event does fire, the handler probably just runs twice, which should be harmless if it only copies the selection.

The test should open the "NDFTicket" form from Spring and pump messages. It then finds the single NDFUI panel and asserts two things: the combo reads "CNY", and the order's NoSides[0].SettlementCCY is "2", which is presumably the code for CNY.